When several runs share one process in the test player, static events in the game's main assembly still hold controllers and views left over from earlier runs. One example is the hub that fires when a source opens. Each run should start as clean as a fresh process does, so stale listeners cannot react to the new run's events or keep old objects alive.

ForgetMessageListeners currently walks the types of both the GSMessage assembly and the CaldaNex.Root assembly. It clears only the public static "Listener" field on subclasses of GSMessage. Any other static delegate field survives from one run to the next, such as the source opening's hub, which probably lives in the CaldaNex assembly. Earlier controllers and views therefore stay subscribed. The new menu-music test checks that the music playing since launch follows the volume setting, and it could then be hit by handlers from a previous run. Rather than naming each event, I'll keep the GSMessage loop for the message assembly. For the CaldaNex assembly I'll clear every static field, public or not and declared on the type itself, whose type is a delegate.

There are edge cases. Open generic types have to be skipped, because reading or writing their static fields throws. Readonly fields can't be set and hold fixed delegates rather than subscriptions, so I leave them alone. Compiler-generated caches of lambdas may get cleared too, which is probably harmless because they are filled again lazily, though that still needs a look. A test should show that a later run's volume change reaches the menu music without errors from stale listeners.